ChartSerie and ChartSeries only expose their elements through default indexers named ItemPoint and ItemSerie. Callers that expect the usual .NET-style Item(index) accessor, such as other .NET languages or code written by name, can't find it. Both classes should offer a named Item accessor that returns the same element as the existing indexer.

Today ChartSerie returns points through ItemPoint(Index), which reads xChartPoints.Item(Index). ChartSeries has a default ItemSerie(Index) that reads xChartSeries.Item(Index). In VB the default keyword hides the odd name, but a caller using Item by name gets nothing. That includes code ported from other collection types and tooling that looks for Item. I could rename the existing properties to Item, but that would break every caller already using ItemPoint or ItemSerie by name. So I'll add a read-only Item(ByVal Index As Integer) to each class that just delegates to the existing property. Bounds behaviour then stays whatever the underlying collection does, and there is only one code path.

The new Item must not be marked Default, since ItemSerie already is and VB allows only one default property per class. Whether ChartSerie's ItemPoint is the default still needs a look. Tests should check that Item(i) returns the same instance as ItemPoint(i) and ItemSerie(i), and that an out-of-range index fails the same way through both.